A best score set while the player is signed out of the games service is saved locally but never reaches the leaderboard. After signing in, only the score from the next submitted game is sent, so a lower later score can hide the earlier best. The kept best should be sent once the player is signed in, and then cleared locally.

Right now `sendScore` computes `pendingScore` as the max of the incoming value and the stored `pendingBestScore`. When signed out, it stores that value and saves. When signed in, though, it calls `sendScoreNative(val, board)` with the raw value and never looks at the kept one again. So a signed-out 120 followed by a signed-in 90 posts only 90, and the stored 120 stays in PlayerPrefs for good. The fix fits into the branch that already exists. On the signed-in path I send `pendingScore` instead of `val`, then delete `pendingBestScore` and save. I could push the pending score from a sign-in callback instead, but `sendScore` already merges the two values, so this is less work. One catch: the kept best only goes out on the next submission, not at sign-in itself.

For the test, I set up prefs in a temp dir and create the services component. Then I sign out, send 120, sign in, and send 90. It should assert that the faked activity's leaderboard holds 120 and that `pendingBestScore` is gone. I still need to check that the fake activity in the headless Android layer offers `signOutGames`, `signInGames` and a `scores` map.